The Salesforce templates page and the e-mail templates page are opened by two public navigation methods that carry identical bodies: the same verbose-call logging scope, the same try/catch that logs errors, the same setting of the cloud mail-merge flag, and the same URL building. The only difference is the page path. Any fix to one method has to be remembered in the other, and the two can drift apart. Both methods should keep their current signatures and behaviour, with that shared logic existing in one place only.

Today `NavigateToSFTemplatesPage` and the three-argument `NavigateToEmailTemplatesPage` each open a `Log.VerboseCall()` scope. Inside it they set `IsCloudMailMerge`, call `Navigate(BuildUrl(path, TemplatesQuery(...)))`, and catch any exception with `Log.Error`. The only variation is `PathSalesforceTemplates` versus `PathEmailTemplates`. The parameter names also differ: the email overload says `email`, while the Salesforce one documents `emailOrTemplateId`. Yet `TemplatesQuery` receives the value the same way in both.

I'll add one private helper that takes the path as its first argument and holds the shared logging, error handling, flag setting and navigation. Both public methods become expression-bodied calls to it. I prefer this to having one public method call the other: that would have to thread the path through a public signature, or make the Salesforce call look like an email call. The helper's parameter is named `emailOrTemplateId`, because the one-argument `NavigateToEmailTemplatesPage(templateId)` overload already passes a template id through the email path. That name fits both callers.

Callers keep the same public signatures, so nothing outside needs to change. One small difference to note: the verbose log call now happens inside the helper. If `VerboseCall` records the calling member name, the log probably shows the helper's name rather than the public method's, which is worth checking. A test should pin down that each public method navigates to the URL built from its own path with the expected query, sets `IsCloudMailMerge` from the argument, and still swallows and logs exceptions from `Navigate`.